A BLE modulation measurement saved with only the standard and 2 Mbps limits (eight entries) does not get long-range limits when loaded with both 2 Mbps and long-range options on. It should end up with all eleven, with the long-range block starting at index 8.

The long-range check decides whether the block is missing by testing MeasurementLimits.Count < 7. That fixed threshold only fits when the 2 Mbps block is absent. With the 2 Mbps option on, eight saved entries (standard plus 2 Mbps) fail the test, so CreateLongRangeLimits is never called. The code then reads the long-range limits from index 8 onward, which do not exist, so BLRDeltaF1AverageUpperLimit and its siblings end up wrong. The check has to be relative to where the long-range block should start.

I compare against j + 3 and make j point past the 2 Mbps block. When Create2MbpsLimits runs, j must also advance by four, or the index lags whenever that block is created rather than read. The comment assumes j is 8 at this point with both options on. I still need to check that the else branch advances j the same way, and that with long range only the threshold probably stays 7 as before. A test should load eight empty limits with both options on and assert eleven limits, with index 8 being BLRDeltaF1AverageUpperLimit.